The cartridge status control leaks resources. Each time the status screenshot is printed or saved, the Graphics objects, the bitmap, the save dialog and the image drawn on the printed page are left for the garbage collector. Repeated prints in a long-running session therefore build up GDI handles, and the temporary JPEG may still be held open when the control tries to delete it. Separately, a cartridge drop count of zero makes the labels-remaining calculation misbehave. Printing and saving should release everything promptly and remove the temporary file, and a zero drop count should leave the labels as they are.

The screenshot path creates two Graphics objects, g for the control and gr for myImage. It gets their device contexts, copies the client area with BitBlt and releases the HDCs, but never disposes either Graphics. The bitmap is then saved to TorlafenQuote.jpg in the temp folder and stays alive while a FileStream is opened on that file and handed to StartPrint. If StartPrint throws, fs is never closed. The save-to-file variant leaks the same two Graphics, the bitmap and the SaveFileDialog. printDoc_PrintPage builds an Image i, draws it into the page rectangle and never disposes it, so a handle on the image data probably lingers after each page.

My fix is to dispose each object as soon as its last use is over. gr and g are disposed only after their ReleaseHdc calls, because a Graphics must not be disposed while its HDC is still out. myImage is disposed right after Save, before the stream opens the JPEG, so nothing from the bitmap holds the file when it is read and later deleted. The FileStream goes into a using block so it is closed even if StartPrint throws. The explicit Close inside it is redundant but harmless. In the save variant, myImage and the dialog are disposed whether or not the user confirmed. In the page handler, i is disposed after the drawing block. This relies on StartPrint consuming the stream and printing synchronously, which I still need to check.

CalculateLabelsRemaining probably divides by dropCount in its cartridge switch, so zero would throw or produce meaningless counts. Returning early on zero leaves the labels untouched, which seems the sensible result. A test should print the screenshot more than once and check that the temp JPEG is gone afterwards, and should show that a zero drop count does not throw.